City tiles pick their animation (the smoke shown over a town) from the list of animations set up for the tile's climate. The choice is currently bounded by the size of a different per-climate list, the static climate sprites. A city can then throw an index or missing-key error, or fail to use some of its animations, whenever the two lists differ in length or only the animations are set for a climate. This happens for cold, temperate and hot cities alike. Each city should get a valid animation from its own climate's animation list, and that list alone.

In `cityTile`, the cold, temperate and hot branches each check `climateAnimations.ContainsKey` for the climate. They then index `climateAnimations[climate]` three times, for `sprites`, `speed` and `flags`. Each time the index is `Mathf.Abs(position.x + position.y)` taken modulo `climateSprites[climate].Length`. So the index into one array is bounded by the length of a different array, the static sprite set. The guard checks only the animation dictionary, so it does not protect that lookup.

This causes two failures. If `climateSprites` has no entry for a climate that does have animations, indexing `climateSprites[climate]` throws a missing-key exception. The content setup now fills `city.climateAnimations` for all three climates, each with a two-element array of smoke animations. Whether every climate also gets static sprites still needs a look. If both exist but the sprite array is longer than the animation array, the modulo can produce an index past the end of the animations array and throw. If the sprite array is shorter, some animations are never chosen. Any of these makes the city tile's animation data depend on unrelated art.

The fix is to take the modulus from the array being indexed, `climateAnimations[climate].Length`, in all nine places. I considered an alternative: guarding `climateSprites.ContainsKey` as well, or taking the smaller of the two lengths. Both keep a false link between the lists. They would still skip animations or hide a city's smoke whenever its static sprites are missing. The animation list is the only thing this code reads, so its own length is the right bound.

Edge cases: `Mathf.Abs` keeps the dividend non-negative, so the remainder stays within `[0, Length)` for any non-empty array. An empty animation array for a climate would still divide by zero, because `ContainsKey` only checks the key. I don't think the content creates such an array, but I'll keep it in mind and won't add speculative handling here. `animationStartTime` is independent of either list and stays as it is. The three branches are near-identical copies. Folding them into one lookup by climate would be tidier, but I'll keep this change to the index bound so it is easy to review. The odd indentation of the hot branch's `break` is cosmetic.

Nothing else has to change for the fix itself. The static-sprite path that reads `climateSprites` presumably does its own indexing and is not touched. It is worth glancing at to confirm it bounds by `climateSprites` and not by the animations.

A test should load a world with cities in each of the three climates, using the content that registers two smoke animations per climate. It should let the tilemap refresh and assert that no exceptions were logged (`Engine.exceptions` is empty). Each city cell's animation data should have sprites drawn from one of that climate's registered smoke animations. Checking cells with positions whose `x + y` is both even and odd would show that both animations in the list are actually reachable.